The test base class and several test classes repeat the same boilerplate. Each fresh app start is written out as an engine reset plus sheet registration. The cash preference key and its reader are defined again in more than one test class. The component lookup in the tests also duplicates the lookup the command host already does. This should be tidied so that the tests share one definition of each, and the copies cannot drift apart.

Today the GameTest constructor calls Engine.Reset and Scenes.Register(Scenes.DefaultSheet). StartTests and ServiceTests repeat that pair mid-test, and ServiceTests sometimes passes a marketing sheet under a root path. DrivingTests and MenuTests each declare CashKey and a Cash property over PlayerPrefs.GetInt. GameTest.Get<T> filters Engine.Objects for an active component first. The private Commands.Find does the same thing by type name, over all components.

I'll add a protected static Restart with an optional sheet that defaults to Scenes.DefaultSheet. The constructor and every test that restarts mid-way will call it. CashKey and Cash move up into the base class, and the subclass copies go away. For Get<T>, I'd rather make Commands.Find public and cast its result than keep two lookups. That way the tests find components the same way the typed commands do. Find matches by GetType().Name, which is an exact-name match, so the behaviour differs from GetComponent<T> for subclasses or same-named types. The callers probably only ask for concrete types, but that still needs a look. Since this is a refactor, the existing tests passing unchanged is the check. In particular the marketing-sheet restarts in ServiceTests still have to register the given sheet.